The league test suite has no test for the state war detail flow. Tapping a war's detail button should open the wars at its target, showing both sides, their leagues, troops and time left. On the player's own attack, call-backup should post a help request to chat. Joining someone else's war opens the fleet dialog. Sending with no fleet chosen must be refused with the game's hint. With a fleet chosen, the fleet goes out and the dialog closes. Without a test, regressions in any of these steps can go unnoticed.

The league tests already drive the client through scripted steps passed to StartTests.Run. They start from the InALeague prefix, tap through menus, "show" UI subtrees and then assert on the text output. The state war screen is reachable from the country view through BtnBattles/BtnBattle. Nothing yet covers the detail button on a war item, the join-battle list it opens, the call-backup tips dialog, or the fleet action dialog used to join. That interplay goes through server calls the comment names: getGroupInfoDetailByPos, sendPlayGroupInfoToChat and addToGroup. It can break quietly, so I want a single end-to-end test that walks all of it.

I'll follow the existing shape. First tap Button_State, then the country's battle button, then the detail button under the stateWarItem list item, and show the _D_JoinBattle content. The server fixture probably seeds two wars at that target. One is someone else's attack, Vega of Orion against Rigel of Draco. The other is the player's own, as Commander. I'll check that via ChatMailTests.Shown on "Content". The check covers the engage label 加入战役, the attacker and defender buttons with their [攻]/[守] prefixes, and the league names. The timer needs care: by the time it's shown a few seconds may have passed, so I match either 60:00 or 59:5x rather than a fixed string. I'll also assert that the entry with _btnCallBackup belongs to [攻]Commander, which fixes which row is the player's.

Next I tap call-backup on warItem[1] and show the _D_Tips_CallBackup dialog. Its front text should read that I attacked Rigel at [120,131] and am asking for fire support. The dialog should also show the remaining-sends count, 本次战斗还可发送3次. Tapping _btnSendMail should close it. I check that by showing DialogRoot and asserting that _D_Tips_CallBackup doesn't appear after the first "\nDialogRoot\n" in the output. The dialog itself appears earlier in the output, so only the later part counts.

For joining, I reopen the detail and tap _btnEngage on the first warItem, which opens _D_FleetAction_base. Its battle type should say 参与进攻 in cyan. I tap _btnAction before picking a fleet and show HintWithBg to catch 请选择出征舰队. That pins the refusal path. Then I select the first fleet via pfb_Action_Fleet's _btnInAction and tap _btnAction again. After a wait, the final DialogRoot should still contain _D_StateWar but no longer _D_FleetAction_base, which shows addToGroup succeeded and the dialog closed.

Finally, the usual guards apply: no AlertError and no Exception anywhere in the output. Long paths like the Detail button and the Join and Fleet roots go into local constants to keep the script readable. Only this test is new; the rest of the file stays as is.